The PRAM pricing server loses market data subscriptions under load and around logon. Requests queued for a price pusher sometimes vanish when the status check clears empty queues at the same moment. Requests made before logon are not sent once logon completes. Replies and updates are read while the active-request table is being changed on another thread. A market data reject without a Text field throws instead of being passed on. Every subscription should reliably reach the gateway or wait for the next logon, and rejects should reach requesters whether or not they carry text.

The per-pusher queue dictionary is touched from two places. The enqueue path looks up the pusher's queue, creates one if missing, enqueues and writes the queue back. CheckStatus removes a pusher's entry when its queue looks empty. The write-back covers a removal that happens before the enqueue, but not one that happens after it. If CheckStatus decides a queue is empty, then the enqueue adds an item and stores the queue, and then CheckStatus calls TryRemove, the new request is dropped. The concurrent collections make each call atomic, but not the sequence of calls. I will wrap the enqueue sequence and the removal in a lock on the dictionary. Inside that lock the removal checks again that the entry still exists and IsEmpty before calling TryRemove. I considered a compare-style removal of the same queue instance, but the queue object stays the same even after it gains an item, so checking emptiness under the lock is the simpler guarantee.

For logon, CheckLogon calls OnConnectionOpen while _logonState is still false, because the flag is only updated after the handlers run. The existing comment explains that this ordering is there so OnConnectionClosed still sees the logged-on state. OnConnectionOpen, though, calls privateSubscribeMarketData for each pending request, and that call probably checks _logonState, so with the flag still false nothing is sent. The pending list is then cleared, and those requests are lost. I will set _logonState before calling OnConnectionOpen and keep the update after OnConnectionClosed. I will also reword the comment so it only makes that claim about the close path.

OnConnectionOpen locks _pendingRequests and calls privateSubscribeMarketData. The subscribe path locks _activeRequests first and then _pendingRequests. The two paths take the locks in opposite orders, which can deadlock, and the logon path also changes active requests without holding their lock. I will make OnConnectionOpen take _activeRequests first and then _pendingRequests, matching the subscribe path.

The reply handler and the broadcast paths read _activeRequests with no lock. They use TryGetValue for an MDReqID and copy Values for a snapshot, while subscribe and unsubscribe change the table under lock. I will add two small private helpers, TryGetActiveRequest and GetActiveRequestsSnapshot, which take the _activeRequests lock. PramUpdate calls still run on the copied list outside the lock, so a requester can subscribe or unsubscribe from inside its callback without reentrancy trouble. The subscribe path also needs a wider check. It sends the request to pending only when MarketDataRequestID is empty. If privateSubscribeMarketData leaves an ID set but does not register it as active, perhaps because it was not logged on, the request is stranded. I will also treat an ID missing from _activeRequests as not sent, and park the request for the next logon.

The reject splitting code copies Text whenever MDReqRejReason is present. Text is optional in a reject, so indexing the subgroup dictionary without it probably throws. I will copy Text only when the subgroup has it, like the other optional tags.

Tests should cover several cases. Enqueue and CheckStatus racing on the same pusher must never lose a request. A subscription made while logged off must be sent once logon flips to true, and the pending list must end up empty. Logoff must still queue cancels. A reject subgroup without Text must reach the requester with its reason. A subscription whose ID is set but not active must land in pending. Logon running alongside subscribes should not deadlock.